Loading several sprites or clips from Resources is written differently across the scene-building code. There are local `Sprites` and `Clips` helpers, inline arrays, and repeated `Resources.Load` calls. The menu's side picture also spells out the four character names a second time, apart from the profile's list. One consistent way to load a batch is wanted, with the character list in one place, so the menu picture and the profile icons cannot drift out of step.

In the menu builder, `SelectSidePicture` gets its four sprites from four separate `Resources.Load<Sprite>` calls: LightMale, LightFemale, DarkMale and DarkFemale. The profile code builds the same four names through its own `Sprites` helper, in the order its icons are indexed. Other scene files do the same job in other ways. One has a local `Clips` that joins a folder name to each clip name, and others have hand-written array initialisers. That means the same job is written several ways, and the character list exists twice.

I'll add one shared generic `Load<T>` on the partial `Scenes` class. It maps the paths, in order, through `Resources.Load<T>`. I'll also add a shared `Characters` array, ordered side then sex, with a comment tying that order to the profile's icon indexing. The menu loads from that array and assigns indices 0 to 3. The profile passes the same array.

Making `Load` generic lets the audio callers pass full paths instead of a separate folder argument. A missing asset still comes back as null in its slot, the same as today.

A check should confirm that `SelectSidePicture` gets the four sprites in the right slots. It should also confirm the profile's icons keep their order.